The colour applied to the sprite each frame comes out blown out to white or wrong, and the logged values are far above 1. The intended brightening of about 40 on a 0–255 scale should apply as a small lift to each channel, so the tint is actually visible.

In the update loop, clo starts at Color.white and folds every entry of colors in with clo * clo.a + colors[i] * (1 - colors[i].a). It then adds 40 to clo.r, clo.g and clo.b before assigning it to spriteRenderer.color and logging it. Unity's Color uses floats where 1 is full intensity, so adding 40 pushes every channel far past 1. The sprite renders saturated and the log shows nonsense values. The 40 was clearly meant on the byte scale.

I keep float arithmetic and express the offset as 40 / 255f, so the intent stays readable. Switching the whole thing to Color32 would avoid the division but would change how the fold works, so I leave that alone. Channels can still exceed 1 when the folded colour is already bright, and I don't clamp; that is unchanged behaviour. The header comment gets reworded to say 40 of 255. A check should confirm the added amount per channel is about 0.157, not 40.